The order status screen shows wrong results in two ways. First, picking a status from the status dropdown often does not filter the order grid as expected, because the query does not reliably use the status the user actually chose. Second, the "Sent Full to Exchange" count box shows the wrong number. It reports the size of a whole status group, including orders that were never sent in full, or it reports only the last group seen. The grid should match the chosen status, and the sent-full box should show exactly how many sent-full, non-Reported orders are listed, so dealers can trust the counts.

The status filter is built from cboStatus.SelectedText. On a combo box that is the highlighted part of the editable text, not the chosen item, so it is often empty. An empty value is neither "Sent Full to Exchange" nor "ALL", so the code probably appends status = '' and returns nothing, or applies a filter the user did not pick. The method already has lsstatus, which probably holds the selected status value. I will build all three branches from lsstatus, keep the Trim and the quote escaping, and change nothing else about the SQL. I still need to check how lsstatus is filled by the caller, so that "ALL" and "Sent Full to Exchange" come through with that exact text.

The counter problem comes from the windowed counts. count_status is count(*) over(partition by STATUS), so each row carries the total for its whole STATUS. A row is labelled sent-full when Dealing is "Sent Full to Exchange" and Status is not "Reported". Its STATUS partition can also hold rows whose dealing_status is not '1'. Assigning intsenttoex from count_status therefore overstates the number. If sent-full rows belong to several statuses, the last row overwrites the others. The other status boxes really do count one status each, so assigning their counters stays correct. Sent-full cuts across statuses, so it cannot be read off a status partition.

One option the query itself suggests is count_dealing, which is partitioned by dealing_status. It would also count Reported rows with dealing_status '1' when the filter is "ALL", and the label condition excludes those rows. So I will simply increment intsenttoex once for each row that meets the sent-full condition in the loop. That matches the cells labelled on screen by construction. I will also update the comment above the SQL so it says this one counter counts its own rows. I need to confirm that intsenttoex is reset to zero before the loop. inttransitCount is set to 0 at the top of the method, but I have not yet checked the same for intsenttoex, and without a reset the count would carry over between refreshes.

A test should choose each dropdown value and check the WHERE clause: the dealing_status branch for sent-full, no status clause for "ALL", and an escaped status clause otherwise. For the count, the data should mix one status containing sent-full and non-sent-full rows, sent-full rows spread across two statuses, and a Reported row with dealing_status '1'. The sent-full box must equal the number of rows labelled "Sent Full to Exchange", and it must give the same value after a second refresh.